The Android voice recognition wrapper links its two halves through fields with cryptic abbreviated names: vr on the native delegate, and vrd and ivrd on VoiceRecognition. A reader cannot tell which field is the back-reference to the owner, which is the native callback object and which is the delegate supplied by shared code. That makes the score-forwarding path hard to follow and easy to break. The fields should get names that state their role, with no change in behaviour.

Today VoiceRecognition creates a VoiceRecognitionDelegate in its constructor and stores it in vrd. It sets that object's vr field back to itself. Initialize assigns vrd to the native recognizer's Delegate when the recognizer is non-null. On each score callback, the native delegate checks that vr and vr.ivrd are both non-null and, if so, forwards hypothesis, score and utterance ID to vr.ivrd.RecognitionScore. The public Delegate property just reads and writes ivrd. The logic is sound. The trouble is that three short names that look alike hide which side of the bridge each field belongs to. The comments already talk about "the owner", "the native delegate" and "shared code".

I will rename the fields to match that vocabulary. The back-reference becomes owner, the native callback instance becomes _nativeDelegate, and the shared-code delegate becomes sharedDelegate. _nativeDelegate is private, so the underscore prefix lines it up with _recognizer. The other two stay public because each class reads the other's field directly. I could make them properties or narrow their access, but that would change the surface as well as the names. This is meant to be a pure rename. The doc comment on Delegate names the field, so it has to follow, or it would point at a name that no longer exists.

Because vr and ivrd are public, other code may touch vr or ivrd directly, and those places probably need updating too. I need to search the project for them before building. Behaviour stays the same: both null checks remain, and a replacement delegate still takes effect from the next score. A test should pin that scores are dropped while the shared delegate is unset, and that they reach whichever delegate was most recently assigned through Delegate.